The host registers only the main menu scene. Loading a level, or the loading screen between scenes, fails, so nothing past the menu can be played or tested. The loading scene and every level the save manager lists should be registered. Test runs should also find the data folder when they start from an unrelated working directory, such as a test runner's output folder.

Right now Register hands Host only "MainMenuLevelSelect", and the builder for it sits in this file and just makes a tagged main camera. The menu's full setup, the intermediate load scene and a single level builder now live in separate partial files. So this file should keep only the registrations. It should register the loading scene and then loop over LevelNames so that each level name maps to BuildLevel. I am using one shared builder because that builder reads the level's name to know which level it is building, and a loop keeps the list in one place instead of thirteen hand-written calls. The old BuildMainMenu here has to go, or it will clash with the new one.

FindDataFolder walks upward from the current directory and from AppContext.BaseDirectory. A test host that copies data/ can run from elsewhere, where neither search path reaches data/. I will add the directory of the source file as a third start point, filled in by CallerFilePath. A test should start the host from a temp directory, then load a level and the loading scene by name.